In the ObjArrow UI class, the field holding the arrow's saved controller page and the constructor's icon parameter have names that mislead. The field is called copIndex, which suggests it is the cop page, yet it holds the page to return to. The parameter is called indexs, which says nothing about its role. I want clearer names with no change in behaviour, so the on-screen/off-screen page logic is easier to follow.

In the constructor, ObjArrow reads arrow.GetController("c1").selectedIndex into copIndex. The comment says this value is saved so the page can be restored after the cop page 3 has been shown on screen. Later, in the on-screen branch where the special page is not used, and in the off-screen branch, the code writes copIndex back into that controller. So the field is the arrow's default page, not the cop page. Its name says the opposite of what it does, and someone reading the update logic could easily think it switches to the cop view. I am renaming it to basePage. The constructor parameter indexs only feeds the icon's "c1" controller, so iconIndex describes it exactly.

I am only renaming. I am not restructuring the page-switching or adding a named constant for page 3. Only the field name is private to the class: the field is a private member, while the parameter name is visible to callers. C# callers passing it by name (indexs:) would break, though, so I still need to search for named-argument uses before settling on it. No runtime logic changes. The only thing worth checking is that on-screen and off-screen behaviour still restores the same page as before, and a quick manual check is enough for that.